ConversionDialog looks up its localized dialog and person-info text with bare magic indexes into Lgg.LggA (95 and 104 plus m_nID). The meaning of these numbers can't be read from the code, and they break silently if the string table is reordered. Replace them with named references that the string table defines.

ConversionDialog builds m_strDlgText from Lgg.LggA[95+m_nID] and the person info label from Lgg.LggA[104 + m_nID]. The raw numbers hide which string block each one starts at. The comment above them also warns that with the default m_nID of -1 the lookup lands one entry below each base. The other dialogs (IntensifyNpcDialog, IntensifyItemDialog, IntensifyCoinDialog, ShopBuyCoinDialog) are being moved to the Lgg.LggID enum, cast to int, so this dialog should match. The bases become gm_person_cabbage and gm_person_info_cabbage, the first entry of each block.

I keep the m_nID offset arithmetic as it is rather than spelling out one enum member per person. The block layout is what the offset relies on. So the enum needs to keep these entries contiguous, and the two bases still need to equal 95 and 104. I'll check that in the LggID definition. The m_nID == -1 behaviour is unchanged. A test should confirm that each valid m_nID still produces the same strings as before.